When the music fades from one track to the next, the fade-in tween keeps following whatever track is active at that moment, not the track it began on. A quick second switch can then drive the wrong track's volume. Disposing the music player also leaves the active track playing. Each fade should stay on its own track, and disposal should stop the music.

At present the fade-in is a DOTween.To call whose getter and setter both read the m_ActiveTrack field when the tween ticks, not when it is created. If another track change happens while the fade runs, m_ActiveTrack points at the new element. The old tween then ramps the newcomer's volume toward 1 on its own curve, and that collides with the new fade, which starts from 0. The fix is to copy m_ActiveTrack into a local before building the tween, so the lambdas capture that one AudioElement. I prefer this to killing the tween on every switch, since it keeps the current flow and only pins the target. OnActiveMusicFadeIn still runs on completion and probably still reads the field, which is worth checking.

DisposeSelf currently only calls base.DisposeSelf, so the active track keeps playing after disposal. I'll call StopActiveTrack first. Whether that method handles a null active track and stops running tweens still needs a look. A test should switch tracks mid-fade and assert that each track's volume follows only its own tween. It should also dispose during playback and confirm the track is stopped.